The drum/roulette spin stops on the wrong item. It centres the item one position past the chosen prize, so the prize highlighted under the viewport centre does not match the one actually awarded. The spin should land centred on the real prize.

Right now, once the index check passes, the code takes the child of _drumItemsContainer at _targetElementIndex + 1. It uses that child's anchoredPosition.x plus half its sizeDelta.x to shift the container so the item's centre sits at the viewport centre. The comment says this is deliberate, but the prize is stored at _targetElementIndex itself. So the visual result is always off by one item from what the player receives. The +1 also forces an extra child to exist after the target, and that is a needless out-of-range risk when the target is the last item.

The fix is to read the child at _targetElementIndex directly and update the comment to match. I could instead shift the prize placement to index + 1 elsewhere, but that spreads the offset around rather than removing it. The existing guard on _targetElementIndex probably already covers the valid range, but I want to confirm its bounds.

A test should spin to a known index and check that the item centred in the viewport is that same index's prize. It should also cover the last item in the container.